The collection inventory view still reads the inventory through the old `Lobby.inst` singleton: its goods list, its update event and the user's league. The rest of the lobby now keeps inventory goods on the product manager and the user on `LobbyResult`. So this view fills its grid from a stale source and misses inventory updates. It should read, replace and subscribe to the same inventory the character detail uses. Rank-point boosters should still be hidden from users outside the herbivore league.

Today `LobbyCollectionViewInven` depends on `Lobby.inst` in four places. After the server responds, it replaces `Lobby.inst.inven`. It subscribes to `Lobby.inst.eventManager.OnUpdateInven` in OnEnable and unsubscribes in OnDisable. `setInven` walks `Lobby.inst.inven.GetInvenGoodsList()`. It checks `Lobby.inst.user.IsHerbivoreLeague` to hide rank-point boosters. The character detail buttons already moved their inventory subscription to `Lobby_Product_Manager.inst.OnUpdateInven`, and that partial class now owns the goods list, `ReplaceInven` and the event. Until this view moves too, it and the detail panel watch two different inventories.

I'll route every use through `Lobby_Product_Manager.inst`. Replacing goes through `ReplaceInven(res.invenGoodsList)`, which stores the list and raises `OnUpdateInven` itself. Because `setInven` is subscribed while the view is enabled, the grid probably rebuilds once from that event and again from the explicit `setInven()` call that follows. That is harmless, since the method clears the grid and `preSelectedItem` first. I'll keep the explicit call so the callback order stays the same. `ReplaceInven` also turns a null list into an empty one, so the loop can't hit null. The new reader is `GetInvenGoodsList()` on the manager. I need to confirm it exists in another part of the partial class, because the piece I know about only offers `GetInvenGoods`. The league check becomes `LobbyResult.user.league.IsHerbivoreLeague()`. That assumes `LobbyResult.user` is set whenever the view builds, which the tests arrange.

The OnEnable and OnDisable null guards move to the manager instance, so enabling with no manager stays a no-op. A test should open the collection on the inventory tab with a non-herbivore user (the tests use SILVER). It should assert that rank-point boosters are absent and other goods are listed. It should also check that a `ReplaceInven` while the view is enabled redraws the grid.